The player ranking panel gives no way to reach the arena's tiers. Players who read the board have to leave it to see how the arena's tiers are arranged. The panel should have a button that opens the arena tier details in place of the board, and the details' Back button should return to the board.

PanelRankPlayer sets up the paged player list when it opens. It shows the loading label only when force is set, sends the rank query through RankManager, and on a forced load wires the page-change callback on ItemPageNum. Apart from that and the row menu, it has no controls, so the tiers are out of reach. I'll add a serialized ItemButton for the challenge detail and attach its callback wherever the panel opens. That follows the same SetBtnCallback(0, …) pattern the interface view uses. I'm registering it on every open, not only when force is set, because the button must work on repeat openings as well. I still need to check whether re-setting the callback stacks handlers or replaces them.

The click doesn't open a view itself. It sends a UIRankMsg with a new OpenChallengeDetail value, so the rank view that owns the tabs can swap the board for the tiers panel and restore it on Back. That means MsgUIRankDefine needs the new entry and the rank view needs a handler, and the prefab needs the button wired. A test should check that clicking sends exactly that message and that Back brings the board back.